The ingredient, mixing and cutting steps cannot be played in the assembled scenes. The catalogue registers the bowls and the fruit pop mold as bare objects: they have no drop zone, no content display and no mixture. Ingredient objects, special ingredients, mixing tools, knives, the cuttable and droppable fruits, and the step views that use them are never set up. Every step of this kind, from dragging an egg into the mixing bowl to slicing a strawberry, needs to work end to end: items can be touched and dragged, land where they should, and show their result.

Today `RegisterIngredientParts` does very little. It loops over seven bowl names and registers a plain `Bowl` for each under `SCENE + "Bowl/"`, then registers a `FruitPopMold`. There is no configuration callback, so a bowl has no collider for ingredients to be dropped into. Its add-ingredient anchor sits wherever it was built, nothing shows its contents, and no mixture object hangs under it. Nothing registers ingredient objects, tools, fruits or the ingredient step views, so those steps have nothing usable to instantiate.

Each kind of part needs its own wiring, so I want one small generic helper per kind, each built on `PrefabBuilder.Register` with a configure callback. A bowl needs a solid collider, an anchor above it, and a content controller with its powder list. It also needs a mixture of the right type, with zeroed parts and a renderer and `MixtureLayer` on each `Volume`. Only scalable mixtures get a `MixingToolController`. The Blender is the one bowl that needs `BlenderContentController` and not the plain one. Ingredients are grouped by behaviour: tiltable, unit-tiltable, juice, tappable with a tap count, and melting. Melting ones also register their special ingredient and need a "Fall" clip.

The touchable is the awkward part. The wired `TouchableObject` sits on a child, so dragging would move only the child. I'll deactivate it, disable every child collider, add a touchable and a collider on the item root, and write the new one back through the `ref` field. That avoids rebuilding each hierarchy. The rest of the component still points at the right touchable, and `ApplianceTool.Start` needs to register itself as observer of every `TouchableObject` under it so tools still hear touches. `m_PowderIngredients` and `m_AnchorType` aren't public, so I'll set them by reflection. The setter walks base types with `DeclaredOnly` and throws on a missing name so a typo fails loudly.

Step views are probably already registered elsewhere through `STEP_VIEWS` and `VIEWS`. I'll register them again, adding the listener types and then running a view-specific layout. Scene setups are indexed by the step's `SceneSetupIndex`, so a view needs as many setups as any recipe uses. I'll reuse the wired first setup and build the rest beside it. MixingStepView gets three setups and AddIngredientsStepView two, which I still need to check against the recipes. Each cutting view gets a tray of the fruits, the board, bowl and ingredient anchors together, and the knife beside them. It also gets the fruit-drop clip loaded from `Audio/SFX/FruitDrop`. If that resource is missing the clip is simply null, which the listener should tolerate. Knives are moved by the step, so their touchable is made non-draggable. `Knife` accepts a null configure because `FineKnife` needs none.

Other pieces have to move with this. The cake pop's stick anchor must be typed and sized so the add-to-anchors step can place the sticks registered here, which happens in the appliance registration. The cutting view flow is being reworked to match this layout: pick a fruit, slice, move the knife back, bring the bowl in, drop. That drops the `EXIT` state and the timer, and counts fruits from the added items. A melting ingredient should also stop tilting once all its parts have fallen, or it keeps reacting after it is spent.

A test should build each registered bowl and check its collider and content controller. It should check that only scalable-mixture bowls carry a `MixingToolController` and that the Blender gets `BlenderContentController`. For ingredients, it should check the root holds the active touchable and no child collider is enabled. It should confirm tap counts of 2 for the egg and 1 for the apples, and that knives are not draggable. Each view should have at least as many scene setups as the recipes index. A bad field name passed to the reflection setter should throw.